PaintableMask always clones and reads the mesh straight from its mesh renderer's shared mesh. Objects that keep their geometry somewhere else, such as in a MeshFilter or a pooled part that swaps meshes, cannot reuse its mask-painting logic. It should let subclasses choose which mesh it paints.

Today the initialization path in PaintableMask instantiates a copy of meshRenderer.sharedMesh, assigns that copy back to meshRenderer.sharedMesh, and reads colors32 from it. The mesh source is hard-wired to that one field. The new tower pieces, and the Wall base that is becoming abstract with an abstract Mesh, work through a MeshFilter's shared mesh. This class has no seam they could plug into.

I want the smallest seam, so I'll add a virtual Mesh property whose default getter and setter still go through meshRenderer.sharedMesh. Initialization will read and write through that property. The default behaviour stays identical, while a subclass can redirect to a MeshFilter or any other holder. Adding a second serialized reference instead would duplicate the choice on every prefab. An override has to support both get and set, because initialization writes the clone back. It is probably worth checking any existing subclasses so a name clash with Mesh doesn't hide the new member. A test should confirm that Paint clones exactly the mesh the override returns, assigns the clone back through the setter, and leaves the original asset untouched.